The UI test helper only dismisses message boxes. Opening the template editor first shows a template chooser as a modal dialog, and that chooser is not a message box, so a test of the editor blocks. The helper should close any modal dialog and report what it closed.

Right now `ClosingMessageBoxes` runs a 50 ms timer that scans `Application.OpenForms`. It picks out only forms whose type name is "MessageBoxForm", reads their `msgbox_text` field through reflection, and closes them. The template editor shows its chooser modally on `Show`. That chooser fails the name check, so it stays open and the action never returns. I want to match on `open.Modal` instead. I still try to read `msgbox_text`, and when that field is missing I record the form's type name, so callers can still compare message texts. I'm also renaming the helper to `ClosingDialogs` to fit the wider scope.

The old name is used in SplitFrmTests (two calls) and KonfigurationTests, so those have to switch. Their asserted texts should not change. The new editor tests can then open the editor and close the chooser with nothing chosen. That check should also pin the fallback to `Settings.Default.templateLocation` being the templates/1 folder.